The VK integration popup misbehaves when other UI is on screen. If another active canvas is drawn in front of it, pressing Escape still closes the popup, even though the user is looking at the window on top. Escape should only act on the window that is really frontmost. Also, once the popup is dismissed the game stays paused, and it should resume normally. Separately, the fake VK service used in UI tests accepts any group join, so a join sent with the wrong group id goes unnoticed. It should reject groups it doesn't know about.

Today `UIManager.isTopWindow` only checks that the canvas is the last one in its `windows` list. A canvas that never registers with the manager, such as an overlay with a higher `sortingOrder`, is invisible to that check, so the popup's Escape handler treats itself as topmost and closes. I'll keep the list check and add a second one: if any canvas found via `Object.FindObjectsOfType<Canvas>` has a strictly higher `sortingOrder`, the window is not on top. Ordering every window through the manager would be cleaner in theory, but it would mean touching every overlay. Comparing sorting orders matches what the player actually sees. An equal sorting order still counts as top, and an inactive canvas drops out because the lookup skips inactive objects, so hiding the overlay gives Escape back to the popup. The comment on the class needs to say this. Separately, the method that hides the VK UI, removes its canvas and switches to NOVIS never clears the pause, so I'll set `AppInfo.Instance.Pause = false` there.

The first UI test should pin this down. With `second` active, Escape must leave the state at MAIN. After `second` is deactivated, Escape must reach NOVIS, and `Time.timeScale` must be back to 1. Toggling `second` off and on first probably makes sure it really counts as active before the check.

For the group flow, the test settings get a platform group id "222", and the fake service is told that group exists. The fake's error text widens to "Unknown method, user or group", and an unknown group join comes back as a JSON error. I'll call `JoinGroupById("0")` so the expected log gains that error between the successful platform join and the invite response. That proves the join button really targets the configured platform group and that bad ids show up.